H_camera still carries a static SetCamera(string) helper that looks a camera up by name and switches to it. It is fragile: it only finds active objects, throws if the object has a Camera but no H_camera, and leaves the enabled states of the old and new camera in an odd arrangement. If nothing relies on it, it should go, so no one picks up a broken way to switch cameras.

Today SetCamera first touches the previous CurCamera. It sets the H_camera script enabled but turns off its Camera and any AudioListener. It then calls GameObject.Find on the given name, which sees only active objects and takes the first match. It checks only for a Camera component before assigning CurCamera from GetComponent<H_camera>(), so an object without H_camera makes the next line throw. On the new camera it disables the script, the Camera and the AudioListener. It then flips Cursor.lockState according to Rot_By_MouseMove_lock_cursor, calling two H_input members whose names are unclear. Last, it sets perspective transparency sorting and calls Camera.SetupCurrent. The enable and disable pattern looks inverted for both cameras, and a name that is not found silently keeps the old camera.

I could repair it, but that means deciding what switching should actually do with the script, the Camera, the listener and the cursor. That decision belongs wherever cameras really get switched now. This cleanup also drops other unused members elsewhere, such as the OptimizationManager quality polling and several 2DxFX material helpers, so removal fits. Before deleting it I still need to search the whole project for callers, including string-based calls through SendMessage, Invoke or UnityEvents wired in scenes. The check afterwards is that the project compiles and that camera switching, audio listener and cursor lock behave in play exactly as before.